Position and status reads are cached for the CacheLife even after a slew, sync or abort, so a client can read stale RA, Dec or Slewing values right after commanding the mount. Reads should come from the cache only until some command may have changed the mount.

Today iGetNumber returns the cached RA, Dec, status or status2 value whenever the last read is less than CacheLife milliseconds old. Nothing else clears that cache, so a SlewToCoordinates or an AbortSlew leaves the old position and old Slewing state in place for the whole cache life. The current test only checks that reads are cached, even across a sync. I want the cache to stay, because it saves serial traffic on polled reads. So I will expire all four cached values whenever the protocol sends anything other than GET_RA, GET_DEC, GET_STATUS or GET_STATUS2. The abort that sends a bare byte outside the usual command path also has to expire them. Expiring means setting each DT back to Date.MinValue.

The test sets CacheLife to 1000 and checks several things in turn. RA reads the target after a synchronous slew. Slewing turns true after an async slew and false after an abort. Finally, with tracking off, two reads about 500 ms apart should give the same RA from the cache.